When I run the leaderboard under Mono, ticking a player's paid box in the bump results grid does nothing. The row's paid state is never recorded, because the check only counts after a click on the grid, and Mono raises no click for a tick on the check box. Every user tick must be recorded on both platforms. Rows that load already paid must still not be re-recorded as the grid fills.

Today cResults keeps ProcessCheck false by default. Only lvBumpView_Click sets it true, and the ItemCheck handler clears it before doing anything else. So a check updates the player's paid state only when a click came first. This gating also keeps addToBumpGrid from triggering UpdatePlayerPaid when it sets myitem.Checked = True for rows whose fields(5) is "1". Under Mono, ticking the check box raises ItemCheck but no Click. The flag stays false, and the user's tick is silently dropped.

I'll invert the logic. ProcessCheck starts true and the ItemCheck handler no longer clears it. The one place that must be ignored, the programmatic tick in addToBumpGrid, turns the flag off around the assignment and back on right after. That ties the suppression to the code that causes it instead of relying on a platform event. lvBumpView_Click can stay as it is, since setting true is harmless, and its comment needs rewording.

One edge case: the handler may rely on the old one-shot clearing to stop repeated processing. The existing guard that skips invalid indexes and no-change checks should still cover that, but it needs a look. If anything throws between turning the flag off and back on, the flag could stay false. Setting Checked is probably safe, but a Try/Finally is worth considering.

Tests should confirm that loading paid rows calls UpdatePlayerPaid zero times, and that a user toggle calls it exactly once, with no preceding Click.